The dice-roll coroutine in rollDice uses a throwaway local, x, just to hold the final face value for a single step before it is saved as "currentdice". That extra variable makes the routine harder to read. It should be removed, with behaviour staying exactly the same.

The coroutine loops with i from 0 through 30. Each pass picks randomDiceSide with Random.Range(0, 6), rotates diceRoot by 10 degrees on z, and waits 0.01 seconds. After the loop it sets x to randomDiceSide + 1, resets the scale to 1, stores x under "currentdice", and flips "redturn". The local x is declared as 0 before the loop and is then used only once, to carry the 1-based face value into PlayerPrefs.SetInt. It adds nothing, so I can pass randomDiceSide + 1 straight into the call and drop both the declaration and the assignment.

The stored value has the same range as before: Random.Range with int arguments excludes the upper bound, so "currentdice" still gets 1 through 6. The order stays the same too: scale reset, then "currentdice", then the "redturn" toggle. No other code refers to x, since it is local to the method. A test, or a quick play check, should confirm that "currentdice" always lands between 1 and 6 after a roll and that "redturn" still alternates.